In the vehicle customisation menu, the colour pickers keep recolouring cars the player has already switched away from. After browsing a few vehicles, one picker change paints every car that was shown earlier. Also, every accessory and paint purchase refuses a player whose balance is exactly the price. A player with exactly the displayed amount should be able to buy the item. The pickers should only affect the car currently shown. Both problems hurt the shop's credibility: money that looks like enough is rejected, and cars the player never meant to change get repainted.

SetupColorPicker runs each time a vehicle is selected. It looks up the MeshRenderer for vehicleShowCase[index] and adds lambdas to primaryPicker.onValueChanged and secondaryPicker.onValueChanged. Each lambda captures that car's body and sets "_Color" on its material. Nothing ever removes these listeners. After several switches, each picker carries one closure per car viewed, and all of them fire on every change. The summary comment above the method already admits this: it says earlier cars' lambdas keep receiving picker changes.

The fix is to clear both pickers' onValueChanged with RemoveAllListeners before adding the new listener. I could instead store each delegate and remove it selectively. That would only be worth doing if something else also subscribes to these pickers. Clearing everything matches how the purchase code already treats MainMenu.Instance.okBtn.onClick: it calls RemoveAllListeners before wiring the confirm action. I still need to check that no inspector-assigned persistent listeners or other scripts hang off the pickers. RemoveAllListeners only drops runtime listeners, so any persistent ones would survive, but a runtime subscriber elsewhere would be lost. I'll rewrite the doc comment to describe the new behaviour.

The purchase checks all compare the balance with a strict greater-than. That covers the paint or texture buy at 200, the two flat-price purchases at 500 and 100, rims against rimPrices[index], horns at 1000, spoilers against spoilerPrices[index], and top lights and plates at 500. With a strict comparison, a balance equal to the price falls into the not-enough branch, even though the confirmation text shows that exact amount. The comment near the texture check says so outright. Changing each comparison to greater-or-equal is the direct fix, and I'll reword that comment to match. I won't touch what happens after confirmation. I'm assuming the deduction leaves a balance of zero and nothing downstream treats zero as an error, but the ok handlers still need a look to confirm that.

Edge cases: a balance one below the price must still be rejected. For rims and spoilers the threshold comes from the price arrays, so the same greater-or-equal rule has to apply there as to the literal prices. On the picker side, rapid switching between cars should still leave exactly one listener per picker. Anything else the picker lambdas do beyond "_Color" (the secondary one may touch another property) should only ever reach the current body.

Alongside this, the lap count in GameManager changes. It currently reads lapsCount from the selected level's managerPrefab GameManager. It should instead read the level's laps field, which the free race menu writes. That change lives in other files, together with wherever laps gets set, so this file only needs the picker and price fixes.

Tests should cover three things. Select car A, then car B, change the primary colour, and check that only B's material "_Color" changes; do the same for the secondary picker. For each purchase type, a balance equal to the price should open the confirmation panel, and a balance one less should not. Repeated selections should not multiply colour updates.